The deletion-result enums in the business layer are being renamed to a common vocabulary. Each entity currently uses its own style: HaPrecos, NaoEncontrado, PossuiLançamentos, UsuarioNEncontrado, VINCULO_EXISTENTE, RESGISTRO_NAO_ENCONTRADO and so on. The vehicle-type list form still uses the old member names of ResultadoExclusaoTipoVeiculo, so it will not compile against the renamed enum. The form needs to use the new names while still showing the same messages for each refusal reason, in both bilheteria and normal mode. Users should see no change in behaviour.

The delete loop in this form calls Obj.ExcluirTipoVeiculo for each selected row and branches on the result. For price-table, vehicle, equipment and ticket links it shows a translated refusal message. The wording changes with Comum.modPUBLICO.ESPECIAL_MODO_BILHETERIA, reading "tipo de ingresso" in bilheteria mode and "tipo de veículo" otherwise. Each refusal ends the loop with Exit For. A missing record and a missing user each get a plain exclamation box.

The need comes from the enums themselves. ResultadoExclusaoTipoVeiculo is being renamed along with its siblings for stations, occurrence types, taxes and product types. Blocking links become RegistrosEm… or RegistroEm…, a missing row becomes RegistroNaoEncontrado, and a missing user becomes UsuarioNaoEncontrado. Once HaPrecos, HaVeiculos, NaoEncontrado, HaEquipamentos and HaTickets stop existing, this Select Case no longer compiles. The same goes for every other consumer in the same situation.

I'm doing a straight mapping. HaPrecos becomes RegistrosEmTabelasPrecos, HaVeiculos becomes RegistrosEmVeiculos, HaEquipamentos becomes RegistrosEmEquipamentos, HaTickets becomes RegistrosEmTickets, and NaoEncontrado becomes RegistroNaoEncontrado. UsuarioNaoEncontrado already matches, so it stays. I'm not touching the message bodies or the Exit For lines. A shared helper for the mode-dependent text is tempting, because the branches repeat the same sentence with one word swapped. But that is a separate refactor, and mixing it in makes a mechanical rename harder to review. Keeping the enum type name and the Obj call unchanged keeps the diff purely about member names.

The main risk is silently mismatching a member, so that the wrong message appears for a reason. The order of the Case arms doesn't matter, but each new name has to map to the same meaning as the old one. I also need to check with the enum's author whether the underlying numeric values moved, though that only matters if anything persists or compares raw integers. It's also worth checking whether the renamed enum gained members. Any result not covered by a Case passes through silently and the loop continues, as it does now.

Other consumers have to change in the same pass. The vehicle-type data form uses ResultadoGravacaoTipoVeiculo, whose members become DescricaoCaracteresInvalidos, DescricaoJaExiste and DescricaoVazia. The station, occurrence-type, tax and product-type forms need their own mappings. Any remaining references in other code, such as reports or services, still need a search for the old member names before building.

For verification, compiling the solution is the first check. Beyond that, a test should pin down each mapping: every blocking result shows its message, the bilheteria variant appears when ESPECIAL_MODO_BILHETERIA is true, and the loop stops at the first refusal. A case with a nonexistent id should show "Registro não encontrado". A successful deletion should show no message and move on to the next row.